The hint-hand helper's setup code picks three random letter tiles and stores their positions, but its local variables are named gameObject, gameObject2 and gameObject3. The first one shadows the component's own gameObject property, so it is easy to misread which object is meant, especially since the same block also moves the helper itself. The names should say that these are the chosen bricks, matching the clearer naming being applied to similar locals elsewhere in the project. Behaviour must stay exactly the same: same tile choice, same positions, same movement.

Right now OnEnable in HelpHandNew draws a random index into GameHandler.Instance.brickSpawner.activePool and keeps redrawing until the tile's BrickLetter has canCollideWithLine set. It then does the same for a second index that must also differ from i, and for a third that must differ from both i and j. It copies each chosen tile's transform position into pos1, pos2 and pos3, puts the helper at pos1 through base.transform, and starts the Move coroutine. The three tiles are held in locals called gameObject, gameObject2 and gameObject3.

The trouble is only naming. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property for the rest of that scope. The code itself uses base.transform to mean the helper, so a reader has to keep track of which "gameObject" is the helper and which is a brick. The numbered names are also opaque, because they say nothing about what they hold. I'm naming them brick1, brick2 and brick3. That describes what they are, matches the positions they feed into, and removes the shadowing. I could go further and pull the three near-identical loops into a helper method, but that changes structure in a way that should be reviewed on its own. This task is about readability only, so a rename is the right scope. The same kind of rename is being made in SelectWordPopup (object1 to wordObject) and RandomClueBooster (brickLetter to joker), so the style stays consistent.

The edge to watch is completeness. Each loop names its variable both in the condition and in the for-loop's update expression, and each is read three times when building the position vectors. If I miss one read of the old gameObject name, the code would still compile, because it would silently bind to the component's own gameObject property instead of the brick. That would change behaviour with no error. So I'll check every reference by hand, and not just trust that it builds.

No test should need to change, because nothing observable changes. If there is a play-mode check, it should confirm that, with a pool holding at least three collidable tiles, pos1, pos2 and pos3 come from three distinct collidable tiles and that the helper starts at pos1. That is the same result as before.